On the level select screen, the tap that opens a chapter ends where a sub-level button now sits. The same touch can then start a sub-level the player never meant to pick. The sub-level buttons should be laid out so that no button sits at the height of the chapter's centre, where that opening tap lands. Players should be able to open a chapter safely.

SubLevelGroup builds each sub-level button from four parts: a LevelFrame texture at 40,330 sized 160 by 160, a lock at 80,370, three stars along y 340, and the LevelName text at 120,480. The frame is the part that takes the touch. Its vertical span reaches the height where the opening tap on a chapter comes to rest, so that lifted finger can land on a frame. I'm not changing the input handling, such as swallowing the release. Moving the group means a tap ending at the chapter's centre finds nothing to hit, and nothing else has to change.

I'll push the frame down to y 420 and shrink it to 140 by 140. The lock becomes 70 by 70 at 75,455, so it stays centred on the smaller frame. The stars move to y 425, with their x shifted by 5 but the 45 spacing kept. The label moves to 100,550. I'm assuming the code that arranges the groups into rows keeps its spacing. That still needs a look, because the smaller frames may want tighter spacing. A test should fire a touch at the chapter-centre coordinates right after a chapter opens and check that no sub-level starts. It should also check that every frame is still fully on screen.